On H8-series boards, the voltage offsets read back from the overclocking mailbox come out wrong. A raw reading of -1 shows up as no offset at all. Large negative offsets can snap back to zero instead of stopping at the bottom of the range. Domains other than core, graphics and ring are centred as if they used the small -102 to 103 range. In override mode, negative results are clamped upward or capped at the wrong end. The displayed and reapplied offsets need to match what the hardware actually holds for every domain, including negative values.

Today the H8 path turns a nonzero reading into an index by subtracting a literal 1025, and the comment already admits that any reading below that wraps to a huge UInt64. The range description in pTunningConfigData.ValueRanges[0] carries a BaseValue. Tying the subtraction to that value, rather than a magic number that only fits one layout, keeps the index consistent with the range that RetrieveCurrentValueFromValueRange indexes into. I apply this in all three places that do the subtraction. I still need to confirm that BaseValue really has the meaning I'm relying on for each of those call sites.

The second problem is the raw-offset decoding. Positive values get 102 added no matter which domain the command targets. That matches the -102 to 103 range of IA_CORE, GT and LLC_RING, but the other domains use a -1024 to 1024 range, where zero sits at index 1024. So I compute the zero index from the command: 102 for those three domains and 1024 for the rest. I use a local value instead of branching in both the positive and negative arms.

The negative arm has two faults. First, the inverted low 10 bits are the magnitude minus one, yet the code subtracts them directly. Raw 0x7FF therefore lands exactly on zero instead of one step below it. Second, the subtraction happens before the bounds check. When the magnitude exceeds 103, the unsigned result wraps, the "> 102" test catches it, and the index is reset to 102, which is zero offset. The maximum negative offset is thereby displayed as no offset. I add one to get the true magnitude, clamp the magnitude to the zero index, and only then subtract. The smallest possible index is then 0, the bottom of the range, and nothing can wrap.

After the lookup, the maximum check and the override-mode check compare values that can represent negative voltages. The existing override branch also does the opposite of what a floor should do: it replaces any value above BaseValue with BaseValue. I compare both checks as Int32, so a negative offset is not treated as a huge positive number. In override mode BaseValue becomes a floor, matching the adaptive branch. The comment needs rewording to reflect that. Whether Int32 is the right width for every range's values still needs a look against how the ranges are defined.

Tests should pin down the following for core, graphics and ring:
- a raw 0 gives index 102
- raw 0x7FF gives 101
- the most negative raw value clamps to 0 rather than returning to 102

For a non-core domain, raw 0 should give index 1024. On the value side:
- an override result below BaseValue should be raised to BaseValue
- a result above BaseValue should be left alone
- a signed negative value must not be treated as exceeding MaximumValue